Saving a thumbnail as Exif produces a file with an .exif extension whose contents are not actually Exif/JPEG data. Tools that open it expecting a JPEG-based Exif image get the wrong format. The saved file should really be a JPEG, matching what its extension promises.

SaveThumbnailAsExif swaps the bitmap filename's extension for "exif" and calls bmp.Save with ImageFormat.Exif. No Exif encoder exists for that format, so the save does not write Exif at all; the bytes come out as PNG. The extension and the content disagree. An Exif file is simply a JPEG file carrying Exif metadata, so saving with ImageFormat.Jpeg gives bytes that match the name. I'll leave a short comment explaining why Jpeg is used, so nobody "fixes" it back to Exif. Searching for a Exif-capable codec or writing metadata by hand would add complexity for no gain here. The returned filename and the extension change stay the same.

A test should save a small bitmap, such as 20 by 10, through SaveThumbnailAsExif using a unique .bmp path under the temp folder. It should reload the returned file and assert that RawFormat.Guid equals ImageFormat.Jpeg.Guid. That pins the actual encoded format, which is what was wrong, rather than just checking the extension.